On Challenge1 the helper bird should go away once the current profile already has the Mask Relic. Today it stays even for those players, so they see a helper meant for someone who has not yet found the relic.

After its two-second wait, HelperBirdScript checks that the scene is Challenge1. It then reads the profile's "_MaskUpgrade" key with PlayerPrefs.GetInt and compares it to 1. Other profile flags in this codebase are stored as the string "True", for example "_hasHelperBird" and "_Boomerang" in the tests. The mask flag is probably saved the same way. In that case GetInt never returns 1 for it, so the hide branch never runs. I will read the key with GetString and compare it to "True". I prefer this to making the save side write an int, because other code that reads this key probably expects the string. I still need to check every reader and writer of "_MaskUpgrade" to confirm this.

A profile without the key gets an empty string back, which is not "True". The bird stays for that player, and that is the intended behaviour. The check keys on MainGameScript.CurrentProfileIndex, so one profile's relic must not hide the bird for another profile. A test should pin three cases. With "N_MaskUpgrade"="True" and currentProfileIndex set to N, loading Challenge1 logs the hide message and destroys the bird after about two seconds. With no flag, the bird stays. In a scene other than Challenge1, the bird stays even with the flag set.